Under Mono, the pixel values typed into the text boxes in the Options menu, for the selection border and the mouse breakout distance, never take effect. There, neither pressing Enter nor leaving the box reaches our handlers, so whatever the user types is silently dropped. The typed value should be applied once the user is done with the menu, on Mono as well as on .NET.

Right now tbSelectBdr and tbBreakout apply their values through SetPixels in two ways. One is a KeyDown handler that reacts to Keys.Enter. The other is a LostFocus handler. Under Mono, a text box hosted in a menu gets neither event, so nSelectBdr and nMouseBreakout keep their old values. Each box sits in a submenu, mnuOptions_Select and mnuOptions_Breakout. The closing of that submenu is the one moment I can count on to mean "the user has finished editing."

I could add a separate handler for DropDownClosed. Its signature already matches LostFocus, though, so I will add the submenu's DropDownClosed to each existing LostFocus handler's Handles clause. That keeps one code path per box. On .NET, LostFocus and the submenu closing may both fire, which means SetPixels can run twice on the same text. That should be harmless as long as applying the same value again changes nothing. A short comment will explain why the menu event is wired in. In the options test, the breakout case should raise OnDropDownClosed on mnuOptions_Breakout instead of OnLostFocus. That pins down the Mono path, and the test should then confirm nMouseBreakout becomes 4.